When the base takes a hit, the impact sound should play every time, including hits that land after the previous impact clip (about one second) has finished. Right now later hits can stay silent, so the player loses audio feedback that the base is being damaged.

The existing BaseAtZeroHPIsDestroyed test only runs a battle with the base at 40 HP for 30 seconds and checks that it ends destroyed, with HP at 0 and an empty HPBar. Nothing checks SoundController.Instance.baseGetHitAudioSource. The likely cause is how the hit path decides whether to start the clip, perhaps an isPlaying guard or a one-shot flag that never resets. That still needs a look before I fix the playback logic, so the audio source truly restarts on each new hit once the clip has ended.

I'll fold the check into this test rather than add a separate battle. After 1.5 seconds, a direct Base.ApplyDamage(5) must leave the source playing. After 1.1 seconds it must be silent, since the clip lasts about 1 second. A second hit must play it again. The remaining 27.4 seconds keep the total at 30, so the destruction assertions still hold. The two extra hits of 5 only speed up reaching zero.